When a player actively discards a card, the effects that card fires on the heroes have no proper effect context of their own. I want a clear way to build that context, with or without the discarded card, and with a preview mode that runs the effects at once. That way discard effects are set up the same way as other card effects.

The factory already has a general CreateCardEffectContext that takes a card logic, a second argument, a target list, the battle manager and a preview flag. Callers that handle an active discard would have to know which argument order to use and that the second slot stays null here. That slot is probably a source or caster. Getting that wrong would give a confusing context. I will add a named entry point for the active-discard case. One overload takes the CardLogic. A shorter one passes null for the card when only the battle manager, the heroes and the preview flag are known. Both hand off to CreateCardEffectContext, so pooling and release through ReleaseContext stay as they are today.

The discard handling elsewhere needs to call these instead of building contexts by hand. I should check how CreateCardEffectContext copes with a null CardLogic before I rely on the shorter overload. A test should check that the context carries the given heroes as targets, that the preview flag is passed through, and that the card is null only when none is given.